When the sender window opens, nothing is ready. The output device list is empty, the preview area stays blank, and rendered frames never reach processing, so captions cannot be sent. The window should list every output device on opening, with none preselected, and show the preview.

Today the form's constructor only calls InitializeComponent. Nothing subscribes MP_Render_OnFrameSafe, the handler that delivers frames for processing, so it probably never runs. Nothing fills ComboBoxRenderers either, and the preview is never attached to PreviewPanel or started on m_objFile. I plan to do this setup in a Form_Load handler rather than the constructor. Setting the preview window uses PreviewPanel.Handle, and in Load the window exists and is about to be shown. The Load event still has to be wired to the handler in the designer code, and I need to check that.

I fill the list with DeviceGetCount and DeviceGetByIndex for "renderer", and I deliberately select nothing. The user has to pick a device. If Output is checked with no device chosen, it should show an error and uncheck. If there are no devices, the loop adds nothing. Tests should pin down that the shown window lists the devices with SelectedItem null, that frames arrive on the chosen device while Output is checked, and that choosing no device gives the error path.